Writes of area–speciality records to ScyllaDB are started without being awaited, so failures are never caught or logged and the sync can report success for writes that never happened. The update path also does not apply the incoming names. Writes should complete within the error handling, and updates should store the new names.

Right now the insert calls table.Insert(areaSpeciality).ExecuteAsync() and the update path calls _session.ExecuteAsync(query), and neither result is awaited. The surrounding try/catch only covers building the statement, so a write that fails later escapes the catch, and the caller carries on as if the write went through. The update has a second bug. Its Select projection assigns u.AreaName and u.SpecialityName from the row itself, and it also assigns the key columns AreaID and SpecialityID. So it writes the existing values back and never uses item's names. The projection should set only the non-key columns, from item.AreaName and item.SpecialityName, because key columns can't appear in a CQL SET clause.

I'll switch both calls to the synchronous Execute so that exceptions land in the existing catch. Making the methods async and awaiting would be cleaner, but that would change their signatures and ripple into the callers, which probably need a look first. A test should check that a rename of an existing area/speciality actually persists, and that a failing write reaches the catch block.